The Home tests stop short of what a player actually does. After the tea time reward and the roulette prize, they only check that the reward's item view is open. They never tap it away, and they then re-enter Home to reach the next popup. So nothing shows that Home carries on with its popup chain within the same visit once a reward is dismissed.

The daily reward calendar check also only confirms that day 1 is stamped, not that later days stay unstamped.

The game settings push alarm detail list has no coverage at all.

Today TakeTeaTime presses the tea time button, waits until day 1 is recorded and the popup has gone, checks the gold, and asserts that the BattleRewardItem's rewardItemView is active. It leaves that view on screen. SpinRoulette calls TakeTeaTime and then HomeAgain to get a fresh Home before waiting for the roulette. The event package and election helpers do the same after SpinRoulette. Every step of the chain is therefore reached through a new visit. The real sequence is never exercised: the reward is tapped away, and Home moves on to its next popup. A regression there, such as the roulette never appearing after the tea time reward is dismissed, would pass unnoticed.

I want one small static helper that does what the player does. It takes the reward item, waits for its rewardItemView to be fully shown, presses Hide with a null recognizer, and waits for the view to deactivate. Waiting for "shown" needs more than activeSelf, because the view may still be animating in. The fixture's UntilShown waits for activeInHierarchy and for isAnimationPlaying to be false, which is the right precondition before tapping.

After tapping, TakeTeaTime should wait on the jjRoulettePopup of the same Home instance becoming active. That wait is the assertion that the chain continues. The catch is that both helpers return early when their step is already done: TakeTeaTime when teatimes already holds day 1, SpinRoulette when the JJRouletteReward flag is set. A caller then cannot know whether Home is sitting mid-chain or needs re-entering. So each helper returns true when it did the work now and false when it skipped. Callers pick AtHome() in the first case and HomeAgain() in the second. I expect AtHome to return the current Home logic without reloading; I still need to confirm it does exactly that. Blindly calling HomeAgain after a fresh run would hide the very behaviour I want pinned. Always staying put would break when the step was done in an earlier test. SpinRoulette keeps its PassDailyReward loop while waiting for the roulette, which is harmless when the roulette is already up. After checking the gold it taps its own prize away too.

For the daily reward calendar, I read the slots array once. I assert that slot 0's stampImage is active and slot 1's is not. That pins that only the received day is stamped and no day after it. I check one neighbour only, not the whole array.

The push alarm detail list needs a new test. It opens GameSettings and presses TouchDetail_GameAlram. It waits for the ListPopup's _thisView to show, then checks that the title equals the GAMESETTING_GAMEALRAM text and that the table reports 4 rows. Next it takes the row at index 3, the messages-received switch, from makeCellDelegate as a UITableViewSubAlramCell. It records enable_Sub_MessageRecived and presses TouchToggleButton with the button marker matching the current state. It waits for the setting to flip and asserts that the server-side user.iAlarmMsg now holds the opposite value. Finally it closes with TouchPopupButton, waits for the view to hide, and goes back home, so later tests start clean.

Edge cases are mostly about order. Because these tests share server state, the helpers must work whether or not earlier tests already took the tea time or spun the roulette, and the boolean return handles both. The toggle test reads the current value instead of assuming it, so it works from either starting state.